The icon lookup and the design-recovery loop in this repository UI file still use the older file-type and note-type names, while the rest of the UI now takes item types from one set on RepositoryReference. Until they match, the file may not build, file icons may stop matching their item types, and recovery may not reliably open the next design after a client update. The goal is to align this file with the current names without changing which icon each file type gets or when recovery moves on.

The extension-to-icon method asks RepositoryReference.getRenvonixFileTypeFromExtension for a type, then compares it against a chain of constants: ASSM_FILE_TYPE, PART_FILE_TYPE, DRAW_FILE_TYPE, BOM_FILE_TYPE, SHEET_METAL_FILE_TYPE, CF_PART_FILE_TYPE, CF_SHEET_METAL_FILE_TYPE and SYMBOL_FILE_TYPE. Anything else falls through to UNKNOWN_ICON_INDEX. The search item viewer now switches on RepositoryReference.TYPE_PART, TYPE_ASSEMBLY, TYPE_DRAWING, TYPE_SYMBOL, TYPE_BOM and TYPE_EXTERNAL, so the item-type names have probably been unified there. Keeping this file on the old names risks a build break or, worse, two parallel sets of values that drift apart.

I will map each old name to its counterpart. Catalog-feature parts become TYPE_CATALOG_FEATURE and sheet-metal catalog features become TYPE_SHEET_METAL_CATALOG_FEATURE. The if/else order and the icon indexes stay as they are. I will not add a branch for TYPE_EXTERNAL, because deposited files still fall to the unknown icon, as they do today. Writing a switch would read better, but it needs the values to be compile-time constants, which I have not checked, so I will keep the chain. I still need to check that getRenvonixFileTypeFromExtension returns values from this same set.

The recovery loop walks observation notes and advances only on a note whose type is ObservationNote.SERVER and whose adjective is IClientUpdateEvent.CLIENT_UPDATE_COMPLETED. The completion note is probably now reported with type ObservationNote.INFO, so I will test for that and keep the adjective check. Designs should still open one per completed update, and other notes should still be skipped.

Tests should check that each known extension maps to its icon index and that an unrecognised or external type gets UNKNOWN_ICON_INDEX. They should also check that recovery advances exactly once per INFO completion note and ignores every other note.